When the app quits because a second copy is already running, because the loaded settings are rejected, or through the End item on the tray menu, its notification-area icon lingers in the taskbar until the mouse passes over it. The tray icon should vanish immediately on every one of these exits.

Form3's startup path calls Application.Exit() in two places: when GetProcessesByName finds more than one process with our name (after the "二重起動されました" message box), and when Check_Load() returns False. EndStripMenuItem1_Click also calls Application.Exit() directly. On these paths NotifyIcon1 is never hidden before exiting, and Windows keeps a tray icon drawn until its owner removes it, so a ghost icon stays behind. The fix is to set NotifyIcon1.Visible = False just before each Application.Exit(). I prefer that to relying on form-closing or disposal, because Application.Exit can end the loop without the icon being cleaned up, and putting the line directly at each exit is explicit.

Other exit paths probably need a look too; one already seems to leave the icon hidden. The tests should assert that NotifyIcon1.Visible is False after the out-of-range-settings and second-copy exits and after clicking EndStripMenuItem1, alongside the existing Ended() checks.